Building a WHERE clause breaks when one column is given more than one value, e.g. QI("CATEGORY", "PAY", "DED"). The column comparison is wrapped again for each extra value, giving garbage like "[[x]=@x]=@[x]=@x". The parameter name drifts as well. The SQL should compare the column once, and every value should keep the column's name.

Inside the loop over qi.Value, the code adds a parameter keyed by item and then rewrites item into "[" + item + "]=@" + item. With one value this is fine. On the second pass, though, item is already the wrapped text. The second value's parameter key becomes "[x]=@x", not the column name. Then the text is wrapped again, which produces the nested clause. The cause is that one variable holds both the parameter key and the clause text.

I want to key every parameter on qi.Item, which never changes. I also want to wrap item only when i == 0, so later values add nothing to the text. That gives one "[CATEGORY]=@CATEGORY" comparison and parameters CATEGORY=PAY, CATEGORY=DED. How the command uses two parameters under one name still needs a look. A test should build Where(new QI("CATEGORY","PAY","DED"), new QI("CODE","OT")). It should assert the single-comparison SQL and the three parameters in order.